After an account is refreshed from the server through UpdateData, some derived values on an UnencryptedAccount stay stale. If the login was renamed or the second-factor secret changed, the cached decrypted user name, the OTP authenticator and the normalized user name still reflect the old data. So credentials and OTP codes come out wrong until the object is rebuilt. After a refresh they should reflect the new data.

Right now EncryptedUserName and EncryptedSecondFactor are plain auto-properties. The decrypted _UserName and the parsed otpAuth are cached lazily from them. Only the setter of the decrypted second-factor property clears otpAuth; its own comment admits that assigning EncryptedSecondFactor directly skips this. The same gap exists for the user name, since nothing clears _UserName when EncryptedUserName is assigned. NormalizedUserName is cached on first read and never reset, per its doc comment. UpdateData copies fields from the source, probably including the encrypted ones, so a refresh leaves all three caches stale.

I could reset every cache at the end of UpdateData. But the caches really depend on the encrypted fields, so I'd rather have those setters invalidate their own cache, using a field-backed setter that assigns the value and nulls _UserName or otpAuth. That covers any caller, not just UpdateData. NormalizedUserName depends on UserName, AccountType and MachineName together, so I simply clear it in UpdateData. Both doc comments need rewording to match. A test should create an account with a second factor, read OTPAuth to fill the cache, then refresh with a renamed login and a new secret. It should check that the credential user name becomes "PC1\root" and that OTPCode matches the new secret.